The cash box ledger window's "last N days" filter searches the wrong period. Typing a day count returns today plus the following days, which are days with no entries, instead of the days leading up to today. It should cover the N days before today through the end of today. Two grid columns also sit empty, because they point at entry fields that do not seem to exist, and the form's initialisation of the split container and summary group box needs to go through the standard initialisation interface. The window should build cleanly and show real data for the period the user asked about.

The search handler switches on the selected range index. For index 8, once the typed day count passes validation, it sets startDate to dateHelper.取今天() and endDate to today plus a TimeSpan of that many days. The comment above it says the day count moves the end date forward. The query then runs from startDate.Date to the last second of endDate's day. Typing 3 therefore asks the repository for today and the three days after it. A ledger of deposits and withdrawals has nothing recorded in the future, so this filter can only ever show today's rows. Users clearly mean "the last three days".

I want to keep the same TimeSpan from the trimmed text. startDate becomes today minus that span, and endDate becomes today. The existing end-bound expression, endDate.Date.AddDays(1.0).AddSeconds(-1.0), already stretches the range to 23:59:59, so the window runs from 00:00:00 three days ago to the end of today. That is N+1 calendar days counting today, which matches the wording the comment will now use. Whether that extra day is right is a product question. Today's entries must be included, so subtracting N-1 would be the odd choice. I also need to rewrite the two comments so they describe a range reaching back from today instead of forward. The remark that an index outside the switch leaves both dates at DateTime's default stays true.

For edge cases: a count of 0 gives just today, the same as a single-day range. Negative or non-numeric input depends on the validation check before this point, which shows "请输入正确的天数". I have not verified exactly what that check rejects. If a negative number can get through, Subtract would push startDate after endDate, so I need to look at that condition. Very large counts would throw from Subtract if they reach before DateTime.MinValue, which is probably unrealistic but worth knowing.

In InitializeComponent, splitContainer and summaryGroupBox are cast to VisualControl before BeginInit and EndInit. Every other component in the same block, such as errorProvider, entryBindingSource and entryGrid, is cast to ISupportInitialize. The Krypton split container and group box implement ISupportInitialize, so casting to that interface is the standard designer form and does not depend on VisualControl exposing those methods. I will change both the begin and end pairs so they stay balanced.

The grid binds orderColumn to "DescOrderNumber" and withdrawColumn to "取走金额". LedgerEntry probably does not expose either name, which is why those cells come out blank. I will bind them to "ID" and "日期", which the entry should carry, though I still need to confirm the exact property names on LedgerEntry. Once withdrawColumn shows a date, the numeric "N2" format on dataGridViewCellStyle3 no longer fits, so I will drop it and leave the NullValue setting as it is. Header texts and fill weights stay unchanged. Other columns that share that cell style, if there are any, need a look. The new deposit and withdraw dialog writes ledger entries through the same repository, so its fields should line up with these bindings.

A test should fix dateHelper.取今天() to a known date, select index 8 with "3" typed, and assert that GetEntriesBetween receives midnight three days earlier and 23:59:59 of the fixed day. A second case with "0" should get exactly that one day. A binding check should confirm that orderColumn and withdrawColumn resolve to real LedgerEntry properties.